The HUD controls manager still depends on the player-specific status manager. The rest of the Game scene's wiring is being reorganised, and this class should take the general status manager that the scene provides. It also carries `using` directives for warning interfaces, backpack and crafting windows that it no longer needs. The goal is for the HUD to keep resolving and working under the new bindings, with tidy imports.

HudControlsManager stores a PlayerStatusManager in `_status` and receives it through its long constructor, next to the view, player, analytics, activities, signals and managers. The scene installer is being rewritten so that both scenes share one InstallCommon setup. It probably binds a single StatusManager and not the player-specific type, though I still need to confirm that in the rest of the installer. If that is so, Zenject would fail to resolve this constructor. So I am changing the field type and the parameter type to StatusManager and leaving the parameter order and every other dependency as it is.

Before doing that, I need to check that every member the class calls on `_status` exists on StatusManager with the same meaning. That is the real risk, and a mismatch would not always show up as a compile error. At the same time I am dropping the imports for Spreadsheets.Warnings.Interfaces, Survival.Windows.Backpack and Survival.Windows.Crafting, which this file appears not to use any more. Sibling panel managers get the same cleanup. A useful test is a scene-context validation or a smoke test that the installer resolves HudControlsManager with the new bindings. It should then check that status-driven HUD behaviour still updates.